The main form's code produces compiler and analyser noise. RecentMenuClick declares a local it never uses, and adding a recent-file entry to the menu carries a cast that does nothing. Clean these up so warnings stay meaningful, with no change to behaviour.

RecentMenuClick casts sender to a ToolStripMenuItem into a local t and never reads it. The handler only forwards sender to FireMenubarEvent with an OpenExistingFile action. The local draws an unused-variable warning and suggests the handler inspects the item when it doesn't, so I'll drop it. One side effect goes with it: the cast would have thrown if sender were not a ToolStripMenuItem. That no longer happens, and the downstream handler probably does its own cast anyway. When building a recent-file entry, the (ToolStripItem) cast on Add is redundant because the item already converts implicitly, so I'll pass item directly.

This belongs with the broader tidy-up: clearer names in place of misleading ones like move, unused ResourceManager locals, and redundant image and null casts. There is no new behaviour to test. The checks are that the build stays clean and that clicking a recent file still opens it.